The connector's export code decides whether a mapping can be handled by checking its data source type ID against a bare literal 5. That number means "JSON web service", but nothing in the code says so, and it is repeated across the sales order export and the other exporters (categories, flags, account enquiries and more). A reader has to guess its meaning, and a typo or a later renumbering would be easy to miss. Please make these checks state by name which data source type they expect. Behaviour must not change: type 5 is handled, any other type is not.

Today the sales order export only proceeds when the order list mapping has a built query and the details mapping's adaptorDataSource has dataSourceTypeID == 5. Each follow-on step applies the same test to its own mapping: lines, line taxes, line attribute profiles, line attribute values, surcharges, surcharge taxes and payments. Each also requires processingSucceeded and noError to be true and the mapping and its data source to be non-null. When a step's test fails, that step is skipped. When the top-level test fails, the document reports an incorrect configuration.

The trouble is the magic number. Five means the JSON web service data source, which is the only kind these exporters know how to request, since they call into AdaptorDataSourceTypeWSJSONDataExporter. Nothing at the comparison tells the reader that. The same literal also sits in the category, category tree, category product and flag exporters, the purchase order enquiry and the customer account enquiry paths. Some of those test equality and some test inequality. So I want one named value that all of them refer to.

I'll compare against a constant on AdaptorDataSource, DATA_SOURCE_TYPE_WEB_SERVICE_JSON. It belongs on the class that owns dataSourceTypeID, so every caller reads it the same way. If it isn't already declared there, I add it as a const whose type matches dataSourceTypeID, with the value 5. I'm not reaching for an enum, because that would change the field's type and touch every place that reads or stores it. A private constant in each exporter would just recreate the duplication under another name. Keeping a plain constant means each condition changes in one token and nothing else about the logic moves.

Edge cases are mostly about not altering behaviour by accident. The value has to stay exactly 5, or every configured connector would drop to the incorrect-configuration branch. I keep each condition's operator and operand order as it is. That matters for the customer account enquiry checks, which use != and return the header result early. It also matters for the category and flag checks, which dereference adaptorDataSource without a null guard. That is existing behaviour I leave untouched here. Nearby comments still say "type ID 5". That stays accurate, so I can leave the comments alone, though mentioning the named type could help readers.

Beyond this file, the other exporters need the same substitution so the codebase doesn't end up half-converted. Before calling it done, I'll search the project for comparisons of dataSourceTypeID against 5. There are probably more in exporters not yet touched. I'll also check whether other type IDs deserve names alongside this one, though I'm keeping this change to the JSON web service type.

A test should pin down that nothing changed functionally. A sales order export whose order list mapping has a non-empty built query and whose details mapping has data source type 5 should go ahead and run each sub-step whose own mapping is type 5. Making any sub-step's mapping a different type should skip just that step. A different type on the details mapping should still produce the incorrect-configuration result. A small assertion that the constant equals 5 guards against someone renumbering it without realising that stored configurations depend on that value.